After a level restart, this boss does not behave like a fresh one. Its escape climb and explosion sequence carry over from the previous attempt. Its mine collision also damages the player even when a platform/mine is no longer alive. A restart should give a clean fight, and dead mines should not hurt the player.

The collision loop builds a point from each Platforms[i].NextPoint and calls Collisions.CircleRectangleCollide with radius 20 against the player rect. When that hits, it resets LastDamagedPlayerCount and assigns damage. It never checks Platforms[i].Alive, so a destroyed mine still sits at its last position and can hit the player. I'll test Alive first in the same condition, which also skips the collision call for dead entries. Reset restores IsDieing, TailAlive, ExplosionIndex, PatternIndex and Hits, but it leaves ExplosionDelay and EscapeAcceleration alone. The escape code increments EscapeAcceleration from its starting value of -1 to get speeds of 0, 1, 2 and so on. After a reset it keeps the old large value, so the boss shoots off the screen at once.

I'll reset ExplosionDelay to 0 and EscapeAcceleration to -1 in Reset, and update the comment that says it isn't reset. A related boss elsewhere gets the same treatment. Tests should pin down two things. First, after a reset the first escape frame moves the boss 0 pixels, then 1. Second, a dead mine that overlaps the player does no damage.